Running the proxy tests leaves a service port recorded in the current user's registry settings. Programs started afterwards on the same machine pick up that leftover port instead of the configured one. After the tests finish, the machine should be back to using the configured port.

The proxy tests host the collaboration service locally and point the client proxy at it. Along the way, something probably writes a ServicePort value under HKCU\SOFTWARE\Galdevia\Collaboration. I still need to check exactly which configuration call does that. Nothing in ProxyTests removes the value, so it survives the test run. Any program launched later reads that stale port rather than the one in its configuration. Inside the test process the port already lives in the in-memory configuration, so the tests do not need the registry record once they are done with it.

I'll make ProxyTests implement IDisposable and delete the value in Dispose. xUnit builds a new instance for each test and disposes it afterwards, so cleanup runs after every test without a try/finally in each one. I'm deleting the value rather than restoring an earlier one, because the goal is for later programs to fall back to their configured port. I'll pass false to DeleteValue so a test that never wrote the value doesn't fail during cleanup. A useful test check: after a proxy test, the ServicePort value is gone from that key.